In the catalogue (その他 > 図鑑 > 魔法少女), tapping a girl only shows her detail if she is still held. A girl the player has met but no longer owns (sold, or used up in a compose) stays listed in the catalogue, but her detail will not open correctly because the detail view looks her up among held girls. The catalogue should show the detail for any girl the player has met, drawn from her master data at her first level: base HP/MP/MA/MD, level as levelMin / levelMax, and her unique magic at the minimum magic level. It should have no equip slots and no lock button.

Right now the detail view's Open takes an index into the held-girl list. It resolves the id through g._workUser.MagicGirlId(aIndex) and sizes the equip slot buttons from g._workUser.FreeMagicMax(aIndex), capped by CGameSetting.FreeMagicMax. The draw code then reads g._workUser.magicGirlList[_girlIdx] to get level, stat additions, equip bonuses and magicLv. The catalogue caller bridges the gap with FindIndex on the held list by id. Once a girl is sold or composed away, that search returns -1. A negative held index is meaningless here and probably fails inside MagicGirlId or the list indexer. So a girl who is in girlGetList but not held cannot have her detail opened from the catalogue.

The root cause is that the detail view only knows about held girls. I could look up the held girl when one exists and fall back otherwise, but that mixes two meanings of the index. The catalogue is about the species, so it should show master data, not whatever the player's copy happens to have. The detail view already has _mode, and it can tell EZ_MODE.Catalogue apart. I'll make aIndex mean "position in the catalogue list" in that mode and read the id from _catalogueGirlList[aIndex].id. The comment on Open needs to say this. The caller then passes _girlResult directly. It passes false for image transparency, since IsMagicGirlImageTrans is also keyed by held index and a non-held girl has no such setting. Its comment changes from "if held" to "met". I still need to check that _catalogueGirlList is the same list, in the same order, as m_GirlCtlgList, which the caller bounds-checks against.

In catalogue mode the equip slots make no sense, so slotMax becomes 0. That leaves _detail_tap empty, so the loop that draws equipped magic does nothing. It also avoids calling FreeMagicMax with a catalogue index.

In Draw, I need to avoid indexing magicGirlList with a catalogue index. I'll use default(WorkMagicGirl) for wk in catalogue mode and never read from it there. The level line shows pGirl.levelMin, the stats are pGirl.hp/mp/ma/md with no hpAdd, autoUp or GetEquipAdd, and the magic level is CGameSetting.MagicLevelMin. Branching on isCatalogue at each use is clearer than building a fake WorkMagicGirl from master data, which could leak into GetEquipAdd. One thing to check is that default(WorkMagicGirl) is valid, meaning WorkMagicGirl is a struct or null is tolerated. Since no field of wk is read in catalogue mode, either is fine. Any later code in Draw that uses wk, such as a lock indicator, also needs a look so it doesn't read the default in catalogue mode. The existing test already expects no ロック in the catalogue.

This also changes behaviour for girls who are still held: the catalogue now shows their base values instead of their trained ones. I think that is the right meaning for a catalogue entry, and it is consistent across all girls.

The test should remove a held girl (ミズキ via MagicGirlRemoveAt(1)) after she has entered girlGetList. It then opens her catalogue detail and asserts her name, "Lv.1 / 40  水属性", HP 900, MP 110, MA 95, MD 85, that there is no ロック, and that the 固有魔法 line shows Lv.1. It also checks that アカネ's detail still opens and that Host.Errors stays empty.